Restoring a saved state (probably undo/redo) and deleting scans each run their own copy of the same cleanup. The cleanup clears the scan selection, ends the active tool, drops the picked line, recomputes and refreshes the scan list. The two copies can drift apart over time. Both paths should share one cleanup, and behaviour should stay the same.

After a state is restored, the sets, manual dims and manual angle dims are assigned to the canvas. The method then resets SelectedSetIndex to -1, clears SelectedSetIndices, calls EndTool and DropPicked, recomputes, refills the scan list and updates the undo menus. The delete-scans method does the same six steps after filtering the scans out of sets, and then reports how many scans were deleted. The duplication is a maintenance risk: if one path gains a step the other lacks, stale selection indices could point past the end of the new array.

I'm pulling those six steps into one helper, ScansReplaced, with a short comment. It keeps the same order in both places. UndoMenus stays in the restore path only, because deletion calls PushUndo itself and may refresh menus elsewhere; I should check that. A test should pin down that after either a restore or a delete, the selection is empty, no tool is active, no line is picked, and the scan list matches the new sets.